The view models that choose bet layouts and pickers compare the selected sport against bare numbers such as 0, 22, 7, 37, 38, 39 and 45. Nobody can tell which sport each number means without looking it up, so it is easy to pick a wrong ID or let one screen drift from another. I want these checks to name the sport they refer to, the same way in every view model that branches on sport. Every league and sport must show exactly the same layout, headers and pickers as it does today.

The league view model branches on SelectedSportID in several places. It decides whether a third tip exists for 0 and applies over/under handling for certain tip IDs under 22. It chooses between the most-played picker and the default option for 0 and 22, with a special case for player-prop leagues under 22. It sets the two-way 1/2 layout for 37, 38, 39, 43 and 45, and it handles 22 and 7 together. Two other view models repeat some of this. One checks par.SID against the same two-way and 22/7 sets. The other groups by TM only for 0, 25 and 37. The logic is fine. The trouble is that the numbers carry no meaning, and the same sets are copied across files.

I plan to use the sport enum in Mobile.Enums and compare against (int)EnumSport.Football, Basketball, Handball, Tennis, Volleyball, Baseball and TableTennis in place of 0, 22, 7, 37, 38, 39 and 45. The IDs are plain ints here, so a cast at each comparison keeps the change local and changes no model or service types. I thought about pulling the two-way sport set into a shared helper, since two files repeat it. That would be a separate refactor, though. Keeping each condition in its current form makes it easy to confirm the behaviour is unchanged.

Sports 43 and 25 have no enum member I can map them to with confidence, so they stay as literals for now. Guessing a name would be worse than leaving the number. They probably deserve members later, once someone confirms what they are. The comments that mention "sport 22" and "Sport 0" still use the numbers. That is acceptable, but they could be reworded afterwards.

The real risk is the mapping. Every enum member I use has to hold exactly the value it replaces: Football 0, Basketball 22, Handball 7, Tennis 37, Volleyball 38, Baseball 39 and TableTennis 45. If one is off, a sport quietly gets the wrong layout. An example would be tennis losing the 1/2 layout, or basketball player-prop leagues showing the most-played picker. The branch order also has to stay as it is, because the two-way block runs after the picker setup and can overwrite it. The negated checks, != Basketball and != Football, must keep their meaning so those sports still keep their most-played pickers. Each file needs the using Mobile.Enums directive.

A test should first pin down the numeric value of each enum member I use, so a renumbering fails loudly. Beyond that, the test should drive the league view model with a representative ID for each branch and assert the outcome. It should cover 0, 22 with and without "Player" in the league name, 7, 37, 43 and 45, plus an ID outside all of these. For each, it should check ThreeTwoOneWayOrOverUnder, the position short names and the picker visibility flags.